The host can't run the main scene the way a demo (kiosk) build sets it up. DemoMode is always added in its default state, so demo behaviour goes untested. That means no hidden Quit button, no simulated touch players until a key is pressed, and no deaths until a key is pressed. I want a `--demo` command-line option that configures the scene like a demo build, plus tests that pin those behaviours.

Right now MainScene.Build adds DemoMode with its defaults, and nothing in GameHost.Options or Program says the run is a demo. A demo build sets DemoMode's private fields (demoModeActive, hideQuitButton, and the keys for simulated input, death allowed and force circle stay), and the host has no way to do the same. I'll add a Demo flag to the options and parse `--demo` in Program. When the flag is set, Build assigns those fields through reflection. They are non-public instance fields, and I'd rather not change DemoMode itself. I'm mapping the keys to LeftWindows, LeftAlt and RightWindows because the game reads those keys for nothing else, so normal scripted input can't trigger them. The Reporter also needs a "first screen buttons" watch listing the active focus holders, so the absence of Quit is visible in the output.

The test needs two runs. In the first, with nobody pressing, player select should show touch players appearing and leaving ("players: 1 + 0", "2 + 0", "1 + 0"). After LeftWindows at frame 350, no "players:" line may appear past frame 351, and "Quit" must never appear. In the second, an Arena game with A and L starts. The first "died:" log must come after frame 2100, when LeftAlt is pressed, even though without `--demo` Dark red dies at 2026. I parse frame numbers from each line's bracketed prefix.